Tests that start from a returning player can only shape the player's server record once, inside the seeding of that player, and that code is written inline. The new tests for single-fish jobs need to add another fish or another tank to the record between runs of the program. When the record is edited by hand, though, the request the phone saved to send at its next login is still waiting and may undo or clash with the edit. Tests need a reliable way to change the player's server record while the program is stopped, treating the phone's pending request as already delivered.

Today `Players.returning()` runs the guest and tutorial script with a 4-second wait, parses `h.serverState()`, takes the first entry of `pAccounts_`, overwrites its fishes, foods and decorations, sets the default food in `pInfo_`, and writes the whole state back to `server-state.json` in the run folder. That parse, edit and write sequence is the only place where a test can shape the record, and it sits inside one method.

The fish job tests I am about to write need more than this fixed seed. Some need an extra fish with chosen ages and times, and some need a second tank to move a fish into. Copying the parse and write into each helper would repeat the same steps. There is also a subtler problem. The phone keeps what it means to send at its next login in `files/Guest1request.xml` under the run folder. If I edit the server record and leave that file in place, the next session probably sends it and the server applies the phone's stale view over my edit. The behaviour I want is that whatever the phone saved counts as already sent, so the edited server record is what the next login sees.

So I will pull the sequence out into one method, `change(HostRun, Action<JsonObject>)`. It deletes the saved request, parses the state, hands the first account to the caller's action, and writes the state back. `returning()` then calls `change` with a small `seed` method that holds the old edits unchanged. On top of that I will add `addFish`, which appends a parsed fish (built with the existing `fish` helper) to `pFishes_`, and `addTank`, which appends a level 1 tank with a given id and name, a Blue background, BrightSugar sand and breeding off. I considered clearing the request only in `returning()`, but every later edit faces the same stale upload, so the deletion belongs in the shared method.

There are edge cases. `File.Delete` does not complain if the file is already gone, so repeated changes are fine, although the `files` folder has to exist. Deleting the request assumes the server already holds what it carried. After the tutorial and the wait that is probably true, but I still need to check that nothing the tests rely on lives only in that request. `AsArray()` on `pFishes_` and `pTanks_` will throw if the account lacks those arrays. The seed sets `pFishes_` itself, but I need to check that the server state always has `pTanks_`. These edits are only valid while no session is running.

For tests, `returning()` must still produce the same three fishes, two foods, one decoration and default food that the existing tank job tests assert on. A test should also add a fish with `addFish` and a tank with `addTank`, start a session, and see the new fish and tank in the game and in `Players.account(h)` afterwards. That shows the phone did not overwrite them at login.